The game-scene tests answer dialogs by calling their handler methods directly: Yes, No, Resmash, and so on. A dialog whose button is missing, unnamed, inactive or not wired to its handler still passes, so the tests prove less than they claim. They should drive each dialog the way a player does, by tapping the named button on the dialog's prefab. That covers confirming the coach intro and the tutorial payout, smashing and re-smashing in the daily smash, and choosing "Later" on "Content Available". When such wiring breaks, the tests should fail.

Right now this test class closes dialogs by reaching into the components. CloseDialogs loops ten times over every DialogOld and calls No(). The daily smash test calls Yes() on DailySmashStartDialog and Resmash() on the prize dialog. The bonus game path calls No() on an optional DialogOld for "Content Available". The tutorial test calls Yes() on the coach's intro and on TutorialPayoutDialog. None of this touches a button, so nothing checks that the prefab actually has a button that reaches the handler.

The other files give me a way to fix that. They set up each dialog's answer buttons by name and relay them to the handler: button_confirm maps to Yes and button_cancel to No, with per-type lists beyond that. The sibling test files already use Tap.On with a button name and a root. So I'll switch every direct handler call here to Tap.On. The names are "button_smash" for the start dialog, "button_resmash" for the prize dialog, "button_confirm" for the coach intro and the payout, and "Button1" for the two-button "Content Available" dialog's Later. BonusGameTests already taps "Button1" for that same dialog, which supports the name. I could instead add a test-only helper that finds the button matching a handler. But that would hide the very wiring I want the tests to show, so I'll use literal names, as the other suites do.

CloseDialogs needs more care. It answered every dialog with No. Some dialogs have only an OK button, and some have been answered but still exist for a frame or two. I'll match what Audit1GameTests now does. I skip dialogs whose Dismissed flag is set, so nothing is tapped twice. Then I tap the last button in d.Buttons that is non-null and active in the hierarchy. For a one-button dialog that is OK, and for a two-button dialog it is the second button, which is probably Later/No. Filtering on activeInHierarchy matters because templates probably keep spare buttons that are turned off. It also stops Tap.On from hitting something a player can't see. I can't yet be sure every dialog that appears during these runs has at least one active button. If one doesn't, Last throws, which at least fails loudly. The LINQ calls need System.Linq in this file, and I still need to confirm the file already has it.

For the optional "Content Available" prompt I'll keep it optional with a pattern match on DialogOld. It only appears once a run, and tapping a null root would be wrong.

The daily smash test should keep its current flow. After the resmash tap it must still reach the DialogOld whose message starts with "A video couldn't be loaded". That proves the resmash button is wired, since no video fills, and that the silver-puck fallback follows. The tutorial test should still go from the tapped confirm to AnyShotTutorialModule, and from the tapped payout to LadderController. Each test keeps asserting an empty exceptions list. That catches a relay that throws rather than one that silently does nothing.

The prefab setups in the shared parts file must actually create these buttons under those names: button_smash, button_resmash, button_confirm on the tutorial dialogs, and Button1 on the generic two-button dialog. I'll check that the answer table covers DailySmashStartDialog, DailySmashPrizeDialog and TutorialPayoutDialog before relying on it.